The Border collection in the XMLSS spreadsheet utilities casts each Border to object before passing it to InnerList's Add and Remove. The casts add nothing and only clutter the code. The collection should read plainly and behave exactly as it does now, in line with the cleanup going on elsewhere in the framework.

The collection's Add, Remove(Border) and Remove(int) each pass a Border to InnerList with an explicit (object) cast. InnerList probably holds plain objects, as in CollectionBase, so a Border converts to object implicitly and the compiler already chooses the object overloads. The casts are pure noise. Dropping them leaves overload resolution the same. Remove still matches items through the same object equality it uses today. Remove(int) still looks up the item by index, checks it for null, then removes it by value.

I am keeping the scope narrow on purpose. I could rework Remove(int) to call RemoveAt, or make the collection generic. Either would change behaviour or the public surface, and this is a readability pass, like the renames of foo, writer1 and crc32Dispose elsewhere. No callers need to change. Existing tests should be enough: adding a Border, removing it by value and by index, and checking the count.